The configuration file manager only knows about description databases (.mcd). We also maintain solar code databases (.mrs), and today there is no way to create a new one from the main window. Opening an existing .mrs file also does nothing useful, because the app neither recognises the extension nor switches to a solar view. Users should be able to create a new solar database from the main window, the same way they create a description one. Opening a .mrs file should switch into a solar mode and load it.

The main view model exposes BrowseDb, CreateDescDb, SaveDb and SaveAsDb. When a new database is created in description mode, the creation path calls CDescriptionMainVM.Instance.CreateNewTree() and sets the header text on that singleton. The new tree is built on the singleton, not on the current instance. There is no equivalent path for solar. The file loader returns null for anything but a case-sensitive ".mcd", and the window's mode switcher only handles DescriptionMana.

I'll add a CreateSolarDb command. It goes through the mode-aware CreateDbCmdExecute with ApplicationMode.SolarMana rather than copying CreateDescDbCmdExecute. That keeps mode switching, the unsaved-changes handling and header setup in one place. In the branch on wantedMode, I'll add a SolarMana case that builds the tree and sets the header on CSolarMainVM.Instance, mirroring the description branch. The comment that says DataBasePath must be of description type becomes "of the current mode's type".

Other pieces have to change alongside this. The loader needs a ".mrs" branch that returns CSolarCodeTree.FromFile, and ".MRS" stays rejected, matching ".MCD". The window must map ".mrs" to SolarMana and host a SolarWndContainer with CSolarMainVM.Instance as its DataContext. The XAML also needs a button or menu item bound to CreateSolarDb, which I still need to wire up. Tests should check three things: CreateSolarDb leaves CSolarMainVM.Instance with a fresh tree and the expected header; a ".mrs" path loads through the solar tree; and ".MRS" returns null with readStatus false.